Field definitions across element types use inconsistent format-type values for equivalent fields. Names are kLabel, kAlfanumeric or kNameAndIdFormat, and layer or subarea arrays are kMultiValues, kTable or eArrayOfItems. The UI should render equivalent fields uniformly. Foundation slab is one of the element types that needs aligning.

The foundation slab field setup registers the name field, Fields.kFoundationSlabName, with BrxFieldDefinitionDataString.EFormatType.kLabel. It registers the layer container, Fields.kFoundationSlabLayers, with BrxFieldDefinitionQuantityDataArray.EFormatType.kMultiValues. Other element types give their matching fields different values for the same purpose, so the same kind of field probably renders or edits differently depending on the element. I am settling on kString for plain name strings and kAddDataToDialog for the layer and subarea quantity arrays. Those are the values the other element definitions are being moved to as well, so I am choosing them over keeping one of the existing odd variants.

Nothing else in these blocks changes. UiEditable, UiMultiEdit, UIColumnCanBeHidden and DefaultDataType keep their current values. I still need to check that the UI code that consumes FormatType handles kAddDataToDialog for foundation slab layer data, and whether the retired enum values are still used elsewhere. A test should pin the format type of each registered foundation slab field definition.